When looking up the BLE service or characteristic for a parameter fails once, for example because the device is not ready yet or the connection drops, that parameter handler is broken for the rest of its life. Every later read or write gets the same failed result back, and the only way out is to recreate the handler. A failed lookup should be retried on the next access. Separately, read failures are silently swallowed and never logged, and a notification arriving when no callback was supplied throws an exception. Both should be fixed so problems can be diagnosed and notifications are safe.

The handler currently builds two readonly Lazy<Task<...>> fields in its constructor. One is for the service, via bleDevice.GetServiceAsync. The other is for the characteristic, via GetCharacteristicAsync. The private GetCharacteristicAsync() just returns _characteristicProviderTask.Value. A Lazy caches its value, and here the value is a Task, so a faulted or canceled lookup stays cached forever. Every later GetAsync or write awaits the same failed task. The characteristic lookup probably awaits the service task, so a failure at either level poisons the handler.

My fix is to rebuild both lazies whenever the cached task is faulted or canceled. For that, the fields can no longer be readonly. I also need to keep the IDevice in a field, because today it is only captured by the constructor's closures. I'll move the lazy creation into one private method. The constructor calls it, and GetCharacteristicAsync() calls it again when it sees a dead task. I reset the service lazy together with the characteristic lazy because a stale, failed service task would make the rebuilt characteristic lookup fail again immediately. I considered LazyThreadSafetyMode options, but they don't help: the Lazy doesn't throw, it returns a Task that later faults. So I have to check the task's state myself.

There are edge cases. A task that is still running is left alone, so callers arriving at the same time share one lookup. Only a task that has already completed in a failed state triggers the rebuild. The check and rebuild are not synchronized, so two threads could both rebuild at once. The cost is an extra lookup, not wrong results, so I'll accept it. A lookup that completes successfully but returns null is not a fault and still stays cached; that is worth a look later.

The read helper's catch currently throws away the exception, so I'll pass it to Logger.Exception with a "ReadAsync" label and keep the success = false behaviour. OnCharacteristicValueUpdated invokes _notificationCallback directly; I'll make that call null-conditional, since the callback may not have been supplied. A test should check three things. First, a first characteristic lookup that faults is followed by a fresh lookup on the next access, which then succeeds. Second, a successful lookup is reused without being repeated. Third, a value update with no callback does not throw.